The container and stream helpers in Module1 take pointers to standard-library types that carry meaningless two- and three-letter names such as std.ib, std.wq, std.xz or std.ya. Overloads like GetSize, PushBack, DereferenceIterator and IteratorsDiffer can't be told apart without tracing each type back to its definition. So it is hard to see which vector, list, map, allocator or stream buffer a helper works on. I want every one of these types to have a name that says what it holds and what role it plays. Behaviour and memory layout must not change at all.

Today the helpers are overloaded purely on opaque pointer types. GetSize(std.wq*) divides the span between offsets 8 and 4 by 168, GetSize(std.xu*) divides by 192, and GetSize(std.wk*) shifts right by 2. PushBack on std.wq, std.xu and std.wj builds the new element through an allocator cast from offset 16 of the container, as std.ys, std.zg and std.yv. The only clue to what each container holds is the element pointer type in the signature or the byte constant. Iterator pairs like std.ib and std.ic, std.ux and std.uy, or std.vp and std.vq give no hint at all. The wide stream-buffer helpers cast std.ya to std.ik on almost every line.

The fix is to give each of these types a descriptive name and update every use. Each name should be built from the element and the role. A vector of _playfile_t becomes a play-file vector, and its allocator gets a matching allocator name. An iterator pair becomes an iterator and a const iterator for the same container. The red-black trees behind the string set and string map are named as trees. The list node holder, whose nested _Node is used in Remove, gets a list-based name. For the stream types, std.ya is a wide filebuf, std.ik is its wide streambuf base, and std.hn is the wide-character codecvt facet returned by UseCodecvtFacet.

I could instead rename the helper methods, or add comments at each overload. Renaming methods would not help, though. Overload resolution already depends on the types, so call sites would still pass opaque pointers, and every call site would have to change anyway. Comments would drift and would not show up in casts such as the ones inside PutBackFail. Renaming the types fixes the unclear thing at its source. Every signature, cast and local declaration becomes readable, and none of the logic changes.

The main risk is the mapping itself. It has to stay one-to-one. If two old types were given the same new name, overloads that are distinct today would collapse. GetSize for the 168-byte and 192-byte vectors is one example. The DereferenceIterator pairs are another, since each forwards from the iterator to its const iterator. The build would fail, or worse, resolve to the wrong body. Each cast must also keep its current meaning. putbackSlot is still reinterpreted as the filebuf type at offset 72. The SetBuffer return still hands back the filebuf as its streambuf base. CodecvtAlwaysNoconv still receives the facet cast to std.codecvt_base. The offsets, element sizes and sentinel 65535 stay exactly as they are.

The rename is not local to this file. The type declarations in the std namespace need their new names. The other partial Module1 files also use these types: GrowTo and Deallocate, the GetNextNode/GetPrevNode pairs, DestroyTree, the AssignIterator overloads, and the metadata queue and report vector helpers. Any callers elsewhere in the project need updating too, and I still need to check all of them. The nested _Node types move with their enclosing list and map node holders. Every cast of the form std.old._Node** has to follow.

A test should pin down that nothing observable changes. The build has to succeed with no ambiguous or duplicate overloads. The element-count helpers should still return span divided by 168, 192 or 24, or span shifted right by 2. PushBack should still advance the end pointer at offset 8 by one element size, including when the pushed value lives inside the vector's own storage. Remove on the camera-data list should still unlink every matching node and lower the count at offset 8. PutBackFail should keep its current results, both with a readable putback position and when it falls back to the slot at offset 72.